The arena tests repeat the UI paths for the PK result panel and the tips panel as local constants inside several test methods. The same literal strings appear in the fight-win test, in the give-up-by-exit-button test, and in the test that declines the new-day monster invasion. If either panel path ever moves, every copy has to be found and edited by hand. The paths should be defined once for the whole test class so every test uses the same value.

Right now the test class keeps its shared UI paths (Hall, Entries, Page, Cards) as class-level constants. Result and Tips are the exception. TheHeroBeatsTheMirageOfTheEntrantAboveAndTakesItsPlace and TheHeroGivesUpAFightByMainPanelsExitButton each declare both as locals. Another test, the one that resets ArenaDone from Config.GetArena(300).chance and calls clearactivitytimes, declares Tips as a local again so it can dismiss the invasion prompt. Those are three copies of the TipsPanel path and two of the PKResultPanel path, all with the same value, "/UI Root/Camera/StretchObj/...(Clone)".

I'll move Result and Tips next to Cards as class-level const strings and delete the local declarations. C# lets a local const shadow a field, so leaving any local copy in place would still compile. I need to remove all of them so there is one source. Rewards and Exit are each used in only one test, so they stay local. Making them fields would clutter the class without removing any duplication. I'm leaving Result and Tips as plain string constants rather than building them from Hall or another prefix. Their root under StretchObj may differ from Hall, and I haven't checked that.

Behaviour should stay exactly the same because the values are unchanged. The existing tests are enough to confirm that. Each of them should still find the result panel, read the tips ContentLabel and click its CancelButton child, and pass as before. I should also check whether other tests in the class use these panels with literal strings that could now use the shared constants.